The dashboard's count of active CRM campaigns filters on a bare literal 1 for the campaign status code. That magic number hides its meaning and can drift from the status definitions used elsewhere. The filter should use the shared, named campaign-status definition, with no change in behaviour.

Today the dashboard service builds an EFSelectParam over CRMCAMPANHA whose filter compares CODIGOCRMSTATUSCAMPANHA to the literal 1, then counts matches through Options.Unit.CrmCampanha.Count. Only a comment says that 1 means "active", so the meaning lives in prose rather than in code. There is a CampanhaStatus enum in the Crm.StatusCampanha namespace under service abstractions, and its Ativa member is the natural replacement. I'll import that namespace and compare against the enum value.

The column looks like a short, so I cast the enum with (short) rather than casting the column, which keeps the expression simple for the EF query translation. I still need to check that CampanhaStatus.Ativa really equals 1, or the count silently changes. Nothing else in this method needs to change. A test should seed campaigns with several status codes and assert that the active count only includes rows whose status equals Ativa.